The web helpers that pick severity icons and run-type icons and labels still use enum member names that the core library no longer has: Severity.Success, Severity.Details and RunType.Immediate. The web project therefore fails to build against the current core. The mappings need to use the current names while keeping the same icons and labels.

GetSeverityIconKey returns "ok" for Severity.Success, and "cancel" for Severity.Cancel or Severity.Details. The run-type icon helper returns "manual" for RunType.Immediate, and the run-type label helper returns Resources.String26 for it. The core enums now name these members OK, Info and Manual. The JSON helper that builds run rows also passes Severity.Success into GetSeverityIconKey and uses TimeSpanFormat.ShortTime, so it has to move to Severity.OK and TimeSpanFormat.Short alongside this.

I am only renaming the comparisons. I am not remapping by numeric value, because the names carry the meaning and casting would hide any reordering. The output keys ("ok", "cancel", "manual") and the resource strings stay exactly as they are, so the pages see no difference. Info maps to the cancel icon, just as Details did. I should still check whether any other severity or run type was renamed, and whether other callers use the old names.

A test should pin each severity to its icon key and each run type to its icon and label, so a later enum rename cannot silently change what the pages show.